When a fighter's rage fills up or is reset, any other strength bonus that fighter has gets wiped. Also, a high Strength stat can turn incoming damage negative, which heals the fighter and can break the damage number display. Rage should add and remove only its own bonus, and damage should never drop below zero.

Right now, when rage hits 100 the code assigns role.otherstrength = role.basestrength. The rage-reset method also sets role.otherstrength = 0 without checking whether rage was active. Both overwrite whatever else contributes to otherstrength. So a buff from some other source is lost when rage triggers, and again whenever rage resets, even if rage was never on. I'll make rage additive: add basestrength when ragestate turns true. On reset, subtract it only if ragestate is still true, then clear the flag. That way a reset outside rage doesn't take anything away.

The defence step does damage -= role.Strength / 20, with no lower bound, so a strong defender against a weak hit gets a negative value. I'll clamp it with Mathf.Max at 0, before the existing cap of 200. EnemyState has the same pattern and needs the same changes. The bitmap number display probably also needs hardening against such values. Tests should check that otherstrength returns to its prior value after a rage cycle. They should check that resetting without rage leaves otherstrength unchanged, and that damage never goes below zero.